The dungeon code refers to room directions with bare numbers (0, 1, 2, 3) everywhere: in room neighbour arrays, in switch statements that pick positions and movement targets, in the debug buttons that map "North"/"South"/"West"/"East" to a direction, and in calls from interactive objects. Nothing at the call site says which number is which compass direction, which makes the code hard to read and easy to get wrong when adding new logic. Directions should be written by name throughout, while generation, linking and player movement keep behaving exactly as they do now.

Today the direction convention is implicit: 0 means north, 1 south, 2 west, 3 east. I can read this off CreateRoom, which offsets y by +100 for 0 and -100 for 1, x by -100 for 2 and +100 for 3, and pairs each with its opposite (0↔1, 2↔3). CheckRoomExist, the spawn position switch, the reconnect loop over j that fills in the reverse link on passage.room and enables passage.line, and the random exploration routine that nudges playerAnchor all repeat the same mapping with raw literals. The convention lives only in the programmer's head, so a reader has to decode things like passage.room[3] or a check on room[0] and room[2] for the entrance facing.

The fix is to spell each of these as a DUNGEONDIR member cast to int: NORTH, SOUTH, WEST, EAST. I'm keeping the int type on the direction parameters and on the passage.room and passage.line indices rather than switching signatures to take the enum. Those arrays are int-indexed, the direction values flow through CreateRoom, CheckRoomExist, MovePlayer, the coroutine IE_MovePlayerRoom and the checkDirection list, and other classes call in with ints as well. Retyping all of that would be a much wider change with more risk for a readability cleanup. A cast of an enum constant is still a compile-time constant, so it is valid as a switch case label and the switches keep their shape.

The key edge case is that the enum values must line up exactly with the current numbers: NORTH 0, SOUTH 1, WEST 2, EAST 3. Otherwise the indices into passage.room and passage.line would shift and rooms would link in the wrong direction. I'll check the enum's declaration order before touching anything.

I also need to be careful about which literals are not directions. BG.road[2] and BG.road[3] in the movement start positions are prop slots, not compass indices, even though they happen to sit in the west and east branches. The same goes for southWayPropID >= 2, IS_position = 0, and the Korean comments about node numbers. All of these stay numeric. Only values that index a room neighbour or select a direction case change. The string-to-direction mapping in the two NGUI debug handlers keeps the same strings and the same fall-through to east. NGUI_MovePlayerToLastRoom passes north explicitly. The check after room creation that sets northWayPropID now compares against NORTH.

Other classes use the same convention, so they need the same treatment to stay consistent. IS_MoveArrow picks goals per direction. DungeonRoom has its neighbour lookup switch and the checks that set northWayPropID and southWayPropID. IS_Genie calls MovePlayer with a literal 1, which becomes SOUTH. Any remaining callers that pass raw direction numbers probably deserve a look too.

Since nothing should change in behaviour, the tests should pin down the existing mapping. Creating a room in each direction should place it at the same offset as before and set the same opposite link. CheckRoomExist should find a neighbour in each of the four directions. The reconnect pass should produce symmetric links and enabled lines. The debug create and delete handlers should map each string to the right neighbour. Starting from an entrance with a north or west neighbour should still set playerDirection to face left.